The Device module's Unity setup leaves out two dependencies. The CyclerManager, resolved eagerly during module initialization, needs a serial port scanner to find cyclers, and nothing supplies one. Running an experiment needs a run controller, and none is wired up either. Both should resolve from the container. There should be one scanner for the whole program, and if a host has already registered its own scanner, that one should be kept.

Initialization today registers IDeviceLogger and ICyclerManager, the latter with ContainerControlledLifetimeManager so every consumer shares one instance. It then resolves ICyclerManager right away so the CyclerManager is built at startup. The CyclerManager probably takes an ISerialPortScanner through its constructor. If so, that eager Resolve fails, or gets an unusable scanner, because the ISerialPortScanner mapping is missing. The scanner therefore has to be registered before that Resolve call. I'll register SerialPortScanner as a container-controlled singleton so the program scans through a single scanner. I'll wrap the registration in an IsRegistered check so a scanner registered earlier, for example one with its own port list, is not overwritten. An unconditional RegisterType would quietly replace it. The code needs usings for the Device IO interface and infrastructure namespaces.

IRunController is different. Each experiment run should get its own controller, so it uses the default transient lifetime, not the singleton manager. Tests should check three things. After initialization, ISerialPortScanner resolves to the same SerialPortScanner instance every time. A scanner registered before initialization is still what the container returns. Two resolves of IRunController give different instances. Whether RunController's own dependencies all resolve still needs a look.